The client scripts should build and run outside the Unity editor, in a plain console host that plays the game from standard input. HPBar blocks this today: it imports namespaces that this build probably lacks and uses an outdated team type name.

HPBar subscribes to the unit's OnUnitHealthChanged. It then tests (unit.team & GameTeam.Ally) == GameTeam.Ally to decide whether to spawn the ally ground HP bar template through Recycler and AssetLoader. The file also imports MelvaVio.Utils and TorlaNex.RocketBoy.Unity. Probably neither resolves in the console build, and the team enum there is Team from TorlaNex.RocketBoy.Contracts, which the file already imports. AstarAgent now passes Team.All, which supports this.

I could add a using alias that maps GameTeam onto Team. Using Team.Ally directly is clearer and matches the other scripts. The bitwise flag test stays the same, so a unit with several team bits set, Ally among them, still counts as an ally. Before dropping the two imports, I still need to confirm where CachedMonoBehaviour, Recycler and AssetLoader live. A test should confirm that the project compiles and that an ally unit still gets the ally ground bar while other units do not.